The form designers pass help topics to u_helpExtender.SetHelpTopic through several different namespaces for what should be one HelpTopic enum. That inconsistency makes references fragile and confusing. The translation forms and every other WIForms dialog should refer to a single, consistent HelpTopic location.

Today EditTranslationForm's designer calls u_helpExtender.SetHelpTopic with Obrotro.CMI.WIExt.HelpTopic.alternateAddress. Sibling forms reach the same kind of value through WIExt.Help, WIExt.Util, WIForms.ManageFarms, WIExt.Forms.Controls, WindowSpecificHelpTopics, CmiLib.CustomControls and even Obrotro.NFuse.Configuration. I'm settling on one home, Obrotro.CMI.WIExt.WIForms.HelpTopic, and fully qualifying it everywhere. A using directive plus a short name would risk ambiguity with whatever HelpTopic types remain elsewhere, and designer code tends to be fully qualified anyway. The enum itself probably needs to be declared or moved there, which happens outside this file.

While editing, I'm dropping the using for Obrotro.CMI.WIExt.Exceptions, which this part of the designer does not appear to rely on; the rest of the partial class still needs a check. AddTranslationForm gets the same pair of edits. The test is a clean build, plus confirming that alternateAddress still resolves to the same help page when help is opened from this form.